Two problems on this iOS screen. The bottom highlight line on the buttons comes out at the wrong length when a button is wider than it is tall. Also, busy-state updates from the search view model can be missed while categories load on appearance. Both should behave correctly.

When a button is decorated, a second edge view is placed at the bottom, at `button.Frame.Height - 2`, with a height of 2. Its width is set from `button.Frame.Height`, so on any wide button the line stops partway across. A bottom edge should span the full width, so the width argument should be `button.Frame.Width`. The y position and color stay as they are. Square buttons look the same either way, which is probably why nobody noticed.

In `ViewWillAppear`, the code awaits `productVM.LoadCategories()` before it hooks `_searchViewModel.IsBusyChanged`. Until that load finishes, busy changes go unobserved, and the hookup is delayed by network or disk time. I'll subscribe first and await the load afterwards. I still need to check that `ViewDidDisappear` unsubscribes, so that repeated appearances don't stack handlers. A test should confirm that a busy toggle raised during category loading reaches `OnSearchBusyChanged`, and that the bottom edge is as wide as the button.